The importers that read the third-party export files name each parsed CSV row `array`. The name says only what type the value is, not what it holds. Everything around it in these methods uses German domain names, so the loops for customers, suppliers, bank details and general-ledger accounts read awkwardly and are harder to follow, especially where fixed column positions are used.

I want each row variable to have a name that says it holds the fields of one record, and to use that name the same way in all of these import loops. Import behaviour must stay exactly as it is.

Each import method gets a list of string arrays from Faktoren.PrepareData, skips the header row and loops over the remaining rows with a loop variable called `array`. In the customer and supplier loops, the column index comes from Dict_Debitoren or Dict_Kreditoren through TryGetValue. Every value is read as `array[index]` with its quotes stripped. The customer loop also checks `array.Length` against 84, 88 and 92. For each of these column counts it overwrites USTID, PLZ, LAND, LandIsoCode, WEBADRESSE and EMAIL from fixed positions. In the other file, the bank loop reads the record type, account, bank number and IBAN/SWIFT/BLZ fields by position, and the ledger loop reads the account number from position 0.

Nothing here is broken. The problem is readability. `array` names the container, not its contents, and it sits between `personenkonto`, `data_Stammdaten`, `satzart` and `stammSachkonto`. When I read `array[62]` in the 84-column layout, nothing tells me it is a field of the current record. I want a German noun that matches the local naming style, so I am going with `felder`. It says "the fields of this record" and fits whether a row describes a customer, a supplier, a bank entry or a ledger account.

The code invites a bigger cleanup. Nearly every read repeats `.Replace("\"", "")`, and pulling that into a helper looks tempting. I am holding back on purpose. A helper would change how values are read, and some reads chain more after the quote strip: the PLZ "0   E" removal, the "DE" to "D" replacement and TrimStart on the supplier short name. That deserves its own careful change. This one stays a mechanical rename, so it can be reviewed quickly and cannot change any output. For the same reason I am leaving alone the culture-dependent double round-trip on AltKonto and the way a "DE" inside a longer value is rewritten. Those are separate questions.

For edge cases, the main thing to check is that no other local or parameter in these methods is already called `felder`, so the new name shadows nothing and collides with nothing. The supplier loop has a `continue` for short names equal to "gelöscht", and it must still apply to the same iteration. That holds because only the identifier changes. The `Length` comparisons for 84, 88 and 92 must keep exactly the same numbers and indices, and every occurrence in a loop body must be renamed so no stray `array` is left. If one were left, the build would probably fail, which would catch it anyway.

Beyond the customer and supplier loops in this file, the bank-details loop over data_Banken and the ledger loop over data_Sachkonten in the other importer file use the same pattern. I am renaming those too, so all four loops read the same way. This includes the `felder[0]`, `felder[1]` and `felder[2]` reads that pick the record type, the account and the bank slot. Any other loop over PrepareData results in the project probably deserves the same treatment, but that still needs a look.

Behaviour must be unchanged, so a test should run a representative export through the customer, supplier, bank and ledger imports and compare the produced records field by field with the current output. It should include rows with 84, 88 and 92 columns to check that the fixed-position overrides still pick the same values, plus a supplier row with short name "gelöscht" to check it is still skipped. Existing import tests, if there are any, should pass without modification.